On the TIN Matching page, a vendor renamed after its bulk TIN match file was sent still shows the old outcome. Uploading the IRS results file then records that answer against the new name. The IRS checks a TIN together with a name, so an answer given for the old name says nothing about the current one. Renamed vendors should show "Not checked", and results lines for them should be skipped.

Today OnResultsSelectedAsync looks up each results row by its Reference. It accepts the row when TinValidator.Normalize(vendor.Tin) equals row.Tin, and it never compares the name. The IRS answer is for a TIN/name pair, so a row must also match on name. The row's Name is the name as written into the outgoing file. I should compare it against the vendor's current name passed through BulkTinMatchFile.SanitizeName, the same cleanup the file writer probably applies. A raw comparison would fail on every vendor whose name had characters stripped. The user message also has to say the unmatched lines match no vendor "with that TIN and name".

Display is a separate problem. Describe shows TinMatchOutcome whenever it is set. The tests expect "Not checked" once the name changes. I'll gate Describe on TinMatchIsCurrent instead of clearing the stored outcome, so the old result is still on record but reads "Not checked". What clears that flag on rename is elsewhere and still needs a look. A test should rename a matched vendor and check that the page shows "Not checked". It should then upload the old results line, expect "0 vendor(s) updated", and confirm the stored outcome is unchanged.